In the Virtualbox backup resource, the code that gathers snapshot output into a per-backup folder is hard to read. The destination folder's path lives in a variable called `fname`, which suggests a file name. The loop over config files reuses `d`, the same name used for directories right beside it. `SearchVboxmanage`, and the similar `SearchFile` in the MySQL resource, also call files `d`. The variables should be named for what they hold, so the folder-moving and file-searching logic is easy to follow. Behaviour must not change.

After taking the VM snapshot, the method builds `Path.Combine(snapfolder, name)` and stores it as `fname`. It creates that directory, moves every other directory in `root` into it (skipping itself by comparing `FullName`), then moves every file, and finally records the path in `e["FinalPath"]`. The value is always a folder, yet `fname` reads like a file name. That matters most in the error messages and the `d.FullName != backupFolder` self-skip check, where you have to know it is a directory to see why the check exists. I'm renaming it `backupFolder` throughout: the `CreateDirectory` call, both move targets, all three exception messages, and the `FinalPath` assignment. The message text itself doesn't change, because only the variable is renamed.

The second problem is `d` used for `FileInfo` loop variables. In the snapshot method, the directory loop uses `d` and the file loop right after it uses `d` again. In `SearchVboxmanage`, the file loop uses `d` and the following directory loop also uses `d`. Renaming only the file loops to `file` keeps `d` for directories and makes each loop's type clear at a glance. I'm leaving the directory loops alone to keep the change small. The MySQL `SearchFile` helper has the same pattern, so it gets the same rename to keep the two resources consistent.

I'm avoiding any logic change, such as skipping the backup folder in the file loop or adjusting the prefix matching in the search helpers. Those would be separate questions and would blur a pure rename. Since behaviour is unchanged, there is nothing new to test. The best check is that it compiles and that an existing backup run still produces the same folder layout and the same `FinalPath` value. Scoping needs a quick look: the renamed `file` variables must not shadow anything, and `backupFolder` must not clash with another local in the method.